The repository classes in the infrastructure layer carry many locals that are assigned and then never read. Examples are a page number copied from the request, department lists built right before a different list is parsed from XML, and response objects created before the real result is built. These produce compiler warnings and make the methods harder to read, because a reader has to check whether each one matters. Clear out these dead locals across the repositories without changing what any method returns or stores.

In this file, the event-listing method copies req.PageNo into a local PageNo but only ever uses pageSize from AppConstant.PageSize. Several loops over items with a Departments string create an empty List<DepartmentList> called departments, then parse the XML into dpt and work only with that. GetNotificationCount and GetFollowCount each start with a fresh ResponseNotificationCount in data that nothing reads. None of these locals feeds into any later expression, so they are pure noise and the source of unused-variable warnings.

Deleting each declaration outright is the right fix. Wiring the values in somewhere, such as honouring PageNo for paging, would change behaviour, and that would be a separate decision. Suppressing the warnings would leave the confusion in place. The constructors involved are a plain new List and a new response object, and the PageNo read is a property access. None of them touches the database, so dropping them has no side effects. I need to confirm that no later code in each method refers to these names. In the department loops, dpt keeps its own name, so removing departments causes no clash.

The sibling repositories have the same pattern and should be cleaned in the same pass. There are _item_1 lists, a pageNo copy, utcNow values that are never read, a parameters dictionary that is filled but never used, and an unused PushNotificationRepository. ChangePassword also opens an outer context it doesn't need. A test should confirm that paged event lists, notification counts, follow counts and the department parsing return exactly what they returned before.